When a connect attempt times out, the connect call still blocks until the operating system gives up on its own, far beyond the configured timeout. A refused connection that fails quickly is only logged and treated as success. Dispose also leaves the socket open if Shutdown throws. I want connects to honor the timeout, to report any connect error as a failure, and Dispose to always release the socket.

Right now Connect waits on AsyncWaitHandle with _timeout, but then calls EndConnect regardless, and EndConnect blocks until the pending connect finishes. So the timeout is effectively ignored. EndConnect errors are caught as SocketException, logged, and success is left untouched, which means a refused connection that completes in time counts as connected. I plan to close the socket when WaitOne returns false. That aborts the pending connect so EndConnect returns right away. Because the socket is now disposed, EndConnect can throw ObjectDisposedException, so the catch has to accept that alongside SocketException. Every caught exception sets success to false so the existing failure path runs. I am not dropping EndConnect, because it still has to run to complete the async operation and log its error.

In Dispose, Close sits inside the try right after Shutdown. On a never-connected socket Shutdown throws and Close is skipped. I will move Close after the try/catch so it always runs. A failing Read on another thread may call Dispose at the same time and null _socket, so I use _socket?.Close(). Tests should cover three cases: a connect to an unroutable address returns close to _timeout and reports failure, a refused port reports failure, and Dispose on an unconnected socket closes it.